The nested message classes under RtcEngineMessage in the Agora binding do not agree on a base type. Some derive from a nested RtcEngineMessage.Marshallable, some from Android.Runtime.Marshallable, and some declare no base at all. The binding should build, and every message should share one common marshalling base type in the FENLAVIA.Xamarin.Agora.Internal namespace.

Right now PLiveTranscoding derives from global::FENLAVIA.Xamarin.Agora.Internal.RtcEngineMessage.Marshallable, a type nested inside RtcEngineMessage. Its sibling classes do not agree with it. PMediaResNetworkQuality, PMediaResTransportQuality and MediaNetworkInfo point at Android.Runtime.Marshallable. PMediaResRtcStats, PVideoSizeChanged and PHostInResponse declare no base in their partial declarations. Because the bases disagree, the overrides of push, pop and marshall probably don't line up, and anything that treats all messages as one type cannot. I want one base type, Marshallable, at namespace level in FENLAVIA.Xamarin.Agora.Internal. I also need to check that it exists there with a matching Java Register. I will repoint every message at it rather than keep the nested type.

For PLiveTranscoding this only changes the base-type reference, and its Register attribute and forwarding members stay as they are. The same edit goes through PError, PStreamUnPublished, PHostInStopped, PMediaResAudioEffectFinished, PFirstRemoteAudioFrame and the others. Any other partial part of PLiveTranscoding that names a base has to agree with this one. A build of the binding shows whether every override still resolves. A test should check that each message class can be assigned to the shared Marshallable type.